The WhatsApp server stub now starts an instance unpaired: it shows a pairing QR until a phone scans it. The campaign tests start an instance and then assume its session is open and can send. That no longer holds, so these tests need the instance paired before they send anything.

StartInstanceAsync in CampaignTests copies stubs/whatsapp-server/index.js into the test folder along with its config and identity. It then runs the stub, sets the auth token on a ServerApiService and asserts that StartAsync on the port succeeds. Its summary says this opens the session. With the stub now holding a new instance in a waiting-for-pairing state that carries a QR, the campaign sends would probably fail or be judged not open. The instance tests already handle this by calling the shared TestStubs.PairAsync helper, which posts to the stub's test pairing endpoint with the bearer token, after start and a check of the waiting status.

I'll use that same helper here, after the StartAsync assertion, passing _port and _token. I'll also update the summary to say the method pairs the session. I won't assert on the QR or waiting status in this test, because the instance tests already pin that down and the campaign tests only need a paired session. PairAsync calls EnsureSuccessStatusCode, so a failed pairing stops the setup loudly instead of surfacing later as confusing send results.